Some local names in the possession ability code say something other than what they hold, and that misleads anyone reading or changing the orb logic. In the orb pull loop, `dist2` holds a plain magnitude and not a squared distance. In the explosion code, `living` holds every combatant before anyone is checked for being alive. Rename these so each name matches its value. Behaviour must not change.

In the orb pull loop, `dist2` comes from `Vec2.Magnitude(delta)`. That is the real distance, but the "2" reads like a squared distance. Someone could easily "fix" the comparison against `PossessionTuning.OrbPullRadius` or the `(Fix)0.15` floor by squaring one side, and that would break the pull. The value also divides `delta` and feeds `PullStrength`, so a wrong reading spreads further. I'll call it `distance`. In the explosion path, `living` is filled from `ShadowClones.Combatants()`, and the loop then skips null or dead targets with `!target.IsAlive`. So the list is not yet "living", and `combatants` says what it actually holds.

This is a rename only. The conditions, the 0.15 cutoff, the divide-by-distance and the same-side and frozen skips all stay exactly as they are. Both names are locals, so nothing outside these methods needs to change. I still need to check that no other local or captured variable in those scopes already uses `distance` or `combatants`. Nearby files are getting similar clarity renames, and I'll keep this one consistent with them. A test only needs to confirm that pull vectors and explosion hits match their old outputs for the same inputs, including a distance just under 0.15 and one at the pull radius.